Several methods in this report-generation class use throwaway local names such as tt, jj2, ttd, jj, jjj, iii, dd, ee, ddd, qqq, d and s12. There is also a variable called overTheCorner that is assigned twice, and the first value is immediately discarded. This makes the time-ordering, rework-counting, superscript and precision-estimate logic hard to follow and risky to maintain. The code should read clearly, with each local variable named for what it holds and no dead assignment. Everything the code produces must stay exactly the same: result numbering, rework numbering, spreadsheet layout, formatting and exported text.

The code today works, but almost every local in these methods is named by repeated letters. In the result-numbering routine, tt collects "time\tfilename" strings for valid files and jj2 is its fill index. ttd is the same array sorted by the first 16 characters parsed as a date. jj walks ttd to fill ResultNo with file name and rank, and jjj loops over TripSides. Elsewhere, iii and jjj mark the 1-based character positions of the "-6" exponents for superscripting, dd and ee hold the parsed light-segment codes of sideA and sideB, and in the readings row a variable named time actually accumulates the formatted readings. The existing comments already explain the intent. The names just don't match it.

The worst case is the database-export routine. There, d holds entries, dd holds per-position rework counts, qqq is a sorted copy reduced to station-pair names, ddd is a split buffer and s12 is the output text. In that method dd means an int array, while in the light-segment method dd means a single code. The comments even refer to "dd[i]", so I will update them to the new names along with the code. The precision estimate also computes overTheCorner once with a plain cast and then overwrites it with Misc.jw rounding. The first assignment has no effect, so I will drop it and keep only the rounded value. The variable will be named relativePrecision, since it is the denominator of M/D in units of 10⁴. The comment merges into one line that keeps the worked example and the note about M=0.

I'm choosing a pure rename rather than restructuring, for example replacing the parallel arrays and double sort with a single sorted list of objects. The comments warn that the two sorts must use the same key, or rework counts land on the wrong files. Rewriting that logic would change behaviour in subtle cases such as equal timestamps, where OrderBy's stable ordering currently keeps the two arrays aligned. Renaming keeps identical semantics and can be reviewed line by line. Misspelled method names like FindResutlNo and fields like ReworkResion also stay as they are, because other code probably calls them.

The edge cases to watch are scoping and shadowing. In the result-numbering loop, the lambda parameter a in the OrderBy must not collide with the new names. In the light-segment method, segmentA and segmentB must replace dd and ee in every comparison: the <= that picks the upper table, the two < checks choosing which horizontal distance goes in "光段1" and "光段2", and the > check that flips the sign of diff. Getting any of those wrong silently swaps table contents. In the readings row, I need to make sure renaming time to readings doesn't clash with another time local in that method. The export routine already has a time local inside its loop, so its names must stay distinct there too.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. The one external call, FindReworkNo(d, FileName, dd), just receives the renamed arrays in the same argument order. I will still build to confirm there are no leftover references.

A test should pin down the observable outputs against current behaviour. It should check the ResultNo ranks assigned to sideA and sideB for a small set of sides with known times. It should check ReworkNo and ReworkResion when one station pair is observed three times, which should give 0, 1 and 2. It should check the exported database text, the summary rows and diff sign for both orderings of the light-segment codes, and the M/D value for a known Sumofarray.